The answer page's progress bar is off. On a fresh page the first correct answer fills nothing, so the first round seems to need one answer more than the rounds after it. The bar is also fed a raw answer count, but it now expects a share of the whole. Each correct answer should fill one step, and reaching the win score should fill the bar exactly.

At present the page's constructor sets Score to -1 so that the first correct answer brings it to 0, and the answer handler passes Score straight to ProgressBar.FillProgress. The bar now reads its argument as a share between 0 and 1 and fills share times ItemsCount items, so a raw count of 1, 2 and so on would overfill it at once. The -1 start makes things worse. The first correct answer draws an empty bar. Yet after a win, Score is reset to 0, so later rounds count from 0. The first round and every later round disagree.

I'll start Score at 0, the same value the reset after a win uses, and pass (float)Score / ScoreToWin. The cast matters, because integer division would give 0 until the very last answer. When Score equals ScoreToWin the share is exactly 1, and the prize path still runs under the unchanged `Score != ScoreToWin` check. I'm not shifting the start value and keeping the raw count. The bar's items count needs no link to ScoreToWin, and a share keeps the two apart. I'll also fix the comments that explain the -1 start. The note that a non-prize timer keeps ticking conflicts with the timer's once-unless-looped rule, so I'll remove it. A test should check that on a fresh page the first correct answer fills one ScoreToWin-th of the bar, and that the win fills it completely.